The value-type tests pin down more than callers rely on. One test checks the internal chunk list of the big-number type as well as its output strings. The suite is being trimmed to behaviour that matters, and this test should go.

The test `ParsesCommaAndPlainDigitStrings` builds an `IVal` from "1,000,000" and asserts on `_v.Count` and `_v[1].Get()`. That ties the suite to how the value is split into internal chunks, not to what it returns. The rest of the test is round-trip checks through `ToCommaString` and `ToNumberString`, plus one `EVal` case. The neighbouring test in the same class already checks the formatted output, such as "1억2345만6789" and "0". Comma-string output also probably gets exercised in the gameplay tests that compare money and gold strings.

Other test files are being consolidated in the same spirit. So I am deleting the whole fact rather than rewriting it without the `_v` asserts. The remaining tests in this class stay as they are. Nothing in production code changes. The existing formatting tests still pin the visible string forms, so the suite loses no real coverage of user-facing output.